The Android app's code has a number of misspelled and misleading identifiers that make it harder to read and search. The prompt dialog helper is spelled "ShowPropmt". The settings-item write method is "UpdateToDeivce", and the data fragment has a "Temperatrue" property. In the main activity and the data and parameter activities, variables and properties named "DeviceName" actually hold a parsed device info object, not a name. A local variable is oddly cased "wIFiNetworkInfo". Please clean these names up across the project so that the code says what it means, without changing any behaviour.

In this activity the list item click handler and a second password flow both open the Wi-Fi password dialog through `Utils.ShowPropmt`, which is a typo. The method that navigates to the data screen keeps the current connection in a local called `wIFiNetworkInfo`. It builds a `DeviceInfo` from the SSID into a variable called `deviceName` and checks its `Type` against `DeviceType.NoCPU`. `ResetPassword` repeats the same `wIFiNetworkInfo` spelling. It also stores the result of `ConnectToWiFi` in a throwaway `connect1` that is read only once. None of this is a bug at runtime. It is naming noise that misleads readers: `deviceName` is a `DeviceInfo`, not a string.

This is a pure rename and tidy-up, so the rule I follow is that nothing observable may change. In the navigation method I rename `wIFiNetworkInfo` to `wifiNetworkInfo` and `deviceName` to `deviceInfo`. I keep the same gateway comparison and the same `new MPPTClient(...)` call whose constructor sets `Current`. The `NoCPU` check and the extra passed to `DataActivity` stay as they are. In `ResetPassword` I fold `connect1` into `if (await ConnectToWiFi(ssid))`. That awaits the same task once and branches on the same boolean, so the order of operations is unchanged.

The dialog helper is an extension method on `Activity`. Renaming `ShowPropmt` to `ShowPrompt` means changing its declaration and every caller together, or the build breaks. Both call sites here pass identical arguments: title, default password text, placeholder, OK label and the callback. Only the name changes. The 8-character password check inside the callbacks stays untouched. I still need to search the rest of the project for other `ShowPropmt` callers.

The other renames follow the same pattern. In `DataActivity` and `ParamActivity` the `DeviceName` property becomes `DeviceInfo`. One edge case: in `ParamActivity` the type is imported as `DeviceInfo`, so a property with that name makes `DeviceInfo.DeviceType.OnlyMPPT` potentially ambiguous. C#'s Color Color rule should resolve the access to the type's nested enum. I will still confirm it compiles cleanly. `DataActivity` uses the fully qualified type name, so the problem does not arise there. I'm not renaming the intent-extra constant `Param_DeviceName` or its string value "DeviceName". That key is shared between activities, and keeping it avoids any mismatch.

In the same pass I fix `UpdateToDeivce` on the settings interface and its implementation. I also fix `Temperatrue` on the MPPT data fragment. The fragment reads `r.Temperatrue` from the readings object, so that model property in the shared library has to be renamed as well. It probably has other readers that I need to find and update. Implementers and callers of `UpdateToDevice` elsewhere need the same sweep. The "Deivce" comment typo gets fixed too. I'll leave the Chinese doc comment alone apart from the method name.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, behaviour should be pinned by the existing flows. Entering a password shorter than 8 characters must still be rejected. Selecting a known device SSID must still open the data screen with the same extra, and a `NoCPU` SSID must not. Resetting a password must still connect first and only proceed on success. A title with a device id should still read like "Parameters(ABC123)".